In the casino finder row control, two local variables have names that do not match what they hold. The variable called `tappableContentView` is really a `SwipeControl` that handles swiping to favourite and tapping to view details. The variable called `promoNumberButtonContainer` is really the full-row overlay that shows "Undo Deletion" while a casino is being unfavourited. Anyone reading or changing the row layout is misled by these names. Each should be named for its role. Behaviour, bindings and layout must stay exactly as they are.

The row constructor builds a name label and an address label, then a `SwipeControl`. That control has `SwipeCommandProperty` bound to `FavouriteSwipeCommand` and `TapCommandProperty` bound to `ViewCasinoDetailsCommand`, and it is added to `_contentPanel`. Next comes a `MapLocateButton`. Last, a `TappableContentView` is added to the row's own `Children`. Its `IsVisibleProperty` is bound to `UnFavouriting` and its `CommandProperty` to `UndoDeletionCommand`, and its content is a `CustomFontLabel` reading "Undo Deletion". The sizing code later gives both of these the full width and height.

The problem is only in the names. `tappableContentView` names a different type, `TappableContentView`, while the variable actually holds a `SwipeControl`. `promoNumberButtonContainer` suggests a promo number button, which has nothing to do with undoing a deletion. The nearby comment already explains that this element is added last so it covers the row and catches undo taps, and the current name works against that comment.

I'll use `contentSwipeControl` for the swipe layer and `undoDeletionOverlay` for the undo layer. The names come from what each element does and where it sits, not from its type alone. I considered `swipeControl`, but that says nothing about its job of covering the content panel. `undoButton` would also be wrong, because the element is a full-size overlay that only shows while `UnFavouriting` is true. This is a pure rename, so no logic changes. Each name appears in a small set of places: where it is created, where its bindings are set, where it is added as a child, in the `Content` assignment for the overlay, and in its `L.Size` call. All of them have to change together, or the build breaks.

Order matters here, so I'll leave it alone. The overlay must stay the last child added so it sits above everything else. The swipe control must stay inside `_contentPanel`. Because only the local identifiers change, the binding expressions, the property names and the geometry passed to `L.Size` all stay the same. Other files in the same effort get similar local renames. I'll keep this file limited to these two names.

No new behaviour needs testing, but a row test should confirm nothing changed. The swipe and tap commands should still reach `FavouriteSwipeCommand` and `ViewCasinoDetailsCommand`. The undo overlay should appear only when `UnFavouriting` is true, and tapping it should run `UndoDeletionCommand`. It should also still be the topmost child and sized to the full row. A successful compile confirms every reference was renamed.